Integer-list properties mishandle several values. A negative number typed into a box that allows negatives is written as zeros instead of its two's complement. A loaded value longer than the list has boxes breaks loading. Without a MAX attribute, a box accepts more than its one or two bytes can hold. Values should be written exactly as the field can store them.

When writing, GetValue reads each box's Text with Convert.ToUInt16. A negative entry such as -2, even with a MIN of -100, throws there, and the catch leaves both bytes of that element at 0. I will parse into an int and keep the existing masking, so the low byte goes to result[i] and, for two-byte elements, the high byte goes to result[i + _length]. For -2 that gives 0xFE and 0xFF. Text that is not a number still ends up as 0. On loading, SetValue takes length from value.Length, or Size*2 for two-byte elements, but never checks it against the number of boxes. A response longer than the list (12 bytes for three two-byte elements) can then probably index past _element. Capping length at _element.Length fixes that.

When a property has no MAX attribute, I set _max in the constructor after ElementSize is known: ushort.MaxValue for two-byte elements and byte.MaxValue for one-byte ones. That way a box cannot offer a value its bytes cannot hold. Tests should cover a loaded response shorter than Size, one longer than Size*2, and a typed -2 with MIN -100, checking the exact bytes written.